The scene and popup classes each send PlayMaker events through their own FSM field, and every class names it differently (DefaultPlayMaker in the sonar scene, sgt, aaq, m_Fsm, fsm, cFsmEventSender). This makes the event-sending code hard to read and hard to keep consistent. The FSM should be reached under one name everywhere, and the events sent and their triggering conditions should stay exactly as they are.

In the sonar scene, the branch that handles data99 sends SWITCH_1 on one path. On the other path it maps codes 33001 to SWITCH_4, 33002 to SWITCH_3, 33003 to SWITCH_2 and 33004 to SWITCH_5. When enabled is non-zero, the GPS failure path sends DEBUG_ERROR before it shows the error popup. All of these go through a field called DefaultPlayMaker. The other scene and popup classes do the same thing through fields with unrelated names. I want every call site to use _PlayMakerFSM instead. That is the name cSceneMain and the popups move to, and it is probably a member they share through cScene or cActor. I still need to check where _PlayMakerFSM is declared and that it is assigned before these paths run.

I'm keeping each SendEvent call as it is and only changing the receiver. I'm not moving the sites to TransitionFSM: some classes already use TransitionFSM for other events, and it may do more than forward the event. If DefaultPlayMaker is referenced anywhere else in the project, or is wired up in the inspector, that reference also needs a look. A test should confirm that each data99 code still produces the same SWITCH event, and that DEBUG_ERROR still fires when enabled is non-zero.